Several test classes in the ChordIQ test suite each carry their own identical private copy of the element-tree search helper. Duplicated test utilities drift apart and have to be fixed in several places. I want one shared version that all the UI tests use.

Each of these test classes defines a private static Find<T>(Element root). It yields root if it is a T, then recurses into the children. For a NavigationPage the children are the pages in its NavigationStack. For anything else they are LogicalChildren. The copies are character-for-character identical, so nothing tells them apart except where they live. The natural home is AppHarness, which already holds shared static test utilities such as the timed wait loop with its "timed out" assertion. I'll move the method there as public static and add System.Collections.Generic for IEnumerable<T>.

Rather than qualifying every call as AppHarness.Find, I'll add a using static ChordIQ.Tests.AppHarness directive in each consuming file. That way existing call sites compile unchanged. I still need to check that no test class defines another member named Find that would shadow or conflict with the imported one. Behaviour should stay the same, so the existing tests that walk pages and navigation stacks are the check. No new test is needed beyond them passing.